The electrical configuration setup requirements still register their channel counts and "tuples related" flag under old phase-based capability names. The rest of the Power Wizard now asks for voltage and current channel counts by their channel type. The electrical setup should answer those same questions so that validation and setup creation see the counts it was built with.

Today the constructor of ElectricalConfigurationSetupRequirements stores phaseCount twice, under PWCapsInt.PHASES and PWCapsInt.VARIABLEPHASES, and stores allTuplesAreRelated under PWCapsBool.ALLTUPLESAREQUAL. The mechanical requirements class and the validation code are moving to names that describe a channel count per type. Validation, for example, reads the voltage, current, speed and torque channel counts. If the electrical class keeps the phase names, those lookups probably find nothing for it. I am adopting a simple model: one voltage and one current channel per phase. Both counts are still seeded from the single phaseCount, and I am not adding separate constructor arguments. I am also rewording the comment so it explains why the two counts match.

The serialization constructor only hands off to the base. What comes back after loading depends on how the base keys saved capabilities. Setups saved under the old names still need a look. A test should build the class with 3 and true, then check that both channel counts read 3 and the related flag reads true, both directly and after a serialization round trip.